Two card-screen bugs need fixing and pinning down with tests. First, upgrading a player card when the player has enough gold but too few cards still takes the gold, and for common cards it also plays the upgrade sound and animation, even though the level does not change. Second, when the main menu is opened again, the "last used player" highlight and gold text can land on the wrong card, because positions in the owned-player list do not match positions in the full roster. Players should never pay for an upgrade that doesn't happen, and their last pick should be marked correctly.

In CardLevelCheck each rarity branch checks only the gold cost for CurrentLevelInt before it subtracts the gold, saves "Gold", updates GoldText and, in the common branch, starts PlayAnim and plays UpgradeSound. Only after that does it compare the unlock level with CardsInt. So gold goes even when the card count is too low. The fix is to move the deduction and the feedback inside the inner card check, in every rarity branch. That is simpler than refunding after the fact and keeps gold and card costs as one all-or-nothing step. The legendary branch needs the same look.

In LoadAllCards the "last player" indicator loop walks All_My_Players and uses the same index into PlayerCards and All_Upgrade_Gold_Text. Those UI arrays probably line up with AvaiblePlayers, the owned players, and not with the full roster. Once the two lists differ, the wrong card is highlighted and the wrong gold text goes to ShowPlayer. I will iterate AvaiblePlayers and index everything from it, so the highlight, its colour, and the ShowPlayer call all use one list.

For tests, I extend the selection test. After choosing C2, I reload MainMenu and step the engine, then assert that PlayerCards[1] has its selection active, PlayerCards[4] does not, and LastUsedGoldText is the same object as All_Upgrade_Gold_Text[1]. I rename the too-little-gold test to also cover too few cards. I set gold to 10000, and for C2 to C5, probably a spread of rarities, I zero the cards with Upgrade_Just_CardInt, show the player and upgrade it. Gold must stay at 10000, CurrentLevel must stay at 1, and UpgradeSound must never be played. I also assert that first run leaves no save keyed on an empty player name (".txt?tag=CurrentLevel"), so a blank-name write at startup would be caught.